The scoring and save-loading code in this protocols file carries noise that hides what it computes: casts that do nothing, parenthesised literals, and throwaway locals that are used once. This makes the difficulty-scaled score getters, the time and hurt score formulas and the achievements load harder to read and review. I want them tidied so each expression says only what it does. Scores must stay the same, and save files of every version must load exactly as they do now.

The difficulty-scaled getters compute (int)((int)base_X * _DifficutyPara) for the performance, time and hurt scores. The inner cast only matters if base_PerformanceScore, base_TimeScore and base_HurtScore are not already ints. They are probably int-typed, in which case the cast is a no-op and I can drop it. I still need to check their declarations, because if any is a float, dropping the cast stops truncation before the multiply and changes the result. CountPlayerTimeScore and CountPlayerHurtScore multiply 900f by a (float) cast of an int difference and divide by an int offset. Because 900f is already a float, the int difference is promoted anyway, and the evaluation order stays left to right. So removing the explicit cast and the extra parentheses gives the same value. In the hurt formula, the local score only holds the value for one return, so I can return the expression directly.

In the save loader, for version >= 291, two uint32 values are read into locals a and b and then passed to archievements.Init. Inlining both reads into the call is safe only because C# evaluates arguments left to right, so the first value read still becomes the first argument. I rely on that guarantee and do not reorder the reads. The UsedGold and CriticalNum reads that follow stay unchanged.

This is a readability pass that goes with similar tidying in the input code, so no callers need to change. A test should pin the integer outputs of CountPlayerTimeScore and CountPlayerHurtScore for several inputs, including values on either side of the base and top settings. It should also pin the three scaled getters at a non-integer difficulty factor, and round-trip a version-291+ record to confirm the two achievement words arrive in order.